The line detector misbehaves in three ways. It can crash when a symmetric shape is retried in reverse and the reversed attempt yields no match. When a new decode result overlaps several existing ones, earlier overlapped results can be thrown away even though a later existing result ends up rejecting the new one, so valid detections vanish. And a candidate pair can produce a result although none of its samples was accepted, because a score left from earlier work is mistaken for success. Detection should not crash, lose results, or report matches that were never validated.

When the first match is missing or has confidence under 0.7, and `AllowReversed` and `IsSymmetric` both hold, I call `BuildMatch(pair, !reversed)` and compare `other.Confidence` against the current result. If `result` is non-null and `other` comes back null, that comparison dereferences null. I guard on `other != null` first. Keeping the existing result when the reversed attempt fails is the right outcome, and if both are null nothing changes.

`AddResult` walks a copy of `results` and removes each overlapped entry as soon as it is judged weaker. But a later existing entry can still make the method return early, either because it has the same text or because its top edge is longer than the new one's. By then the earlier entries are already gone and the new result is never added, so the list simply shrinks. The copy only prevents modifying the list while iterating; it does not make the decision all-or-nothing. I collect the entries to replace in a separate list and remove them only after the loop finishes without rejecting, then add the new result.

In the sampling loop, `ValidateCandidate` and `!RefineEachCandidate` sit in one condition, so when refinement is off the loop stops after the first sample whether or not it validated. Failure is then inferred from `outline.Score` staying at zero. The outline is shared and holds the best accepted score, so a non-zero value left over from an earlier acceptance passes the check even when no sample in this call validated. I track acceptance in a local flag instead, and split the break so that "accepted" and "refinement disabled" stay distinct. I'd rather not reset the score, since other code probably relies on it carrying the best value. Tests should cover a reversed build returning null, an overlap set where a later entry rejects the new result while every earlier one stays in the list, and a call with no validated sample after the outline already carries a score.